Cloning a TWbQuestionInfoWrapper gives a wrapper that shares its question record, attachment set and knowledge set with the original. Editing the clone, such as a working copy held while the user edits, silently changes the source too. Clone should return an independent copy, with a null source member staying null. The sibling resource and organization wrappers have the same problem and need the same fix.

Today the copy constructor of TWbQuestionInfoWrapper assigns reference.QuestionInfo, reference.FileListSet and reference.QuestionKnowledgeSet straight into its fields, and Clone just calls that constructor. So the clone is a second wrapper around the same three objects. I want each member copied through its own Clone, with a cast back to TBrQuestionInfo, TBrFileListSet and TBrQuestionKnowledgeSet. Each member can be null, and the comment above already warns that callers must allow for that, so each copy needs a null check that keeps null as null. The early return for a null reference stays as it is. I am doing the deep copy inside the copy constructor rather than only in Clone, so anything else that uses the constructor also gets an independent copy. I will probably check those callers in case one relies on sharing.

The comments in the constructor and in Clone describe sharing and must be rewritten. The resource, school, teacher material, department and grade group wrappers get the same treatment. A test should clone a populated wrapper and check that each member is a different instance. It should change a record in the clone's file list and knowledge set and confirm the original does not change. It should also clone a wrapper whose members are null and expect nulls back.